In the test suite, a later test that starts a child process sometimes finds the child has no standard input. This happens on Linux after an earlier test disposes its listener while the background loop that accepts notification connections is still blocked waiting. Tests should stay isolated, so stopping the listener must not break input for processes started afterwards.

Right now AcceptNoti loops forever calling mListener.AcceptTcpClient() and puts each client on mNoti. It only ends when the test stops the listener and the blocked accept throws, which the empty catch swallows. On Linux, an accept that is still pending when Dispose stops the listener ends up closing file descriptor 0. Every process a later test starts then inherits a closed standard input. Nothing goes wrong in the test that owns the listener; the failure only shows up somewhere later.

The fix is to never leave an accept outstanding. I check mListener.Pending() and call AcceptTcpClient() only when a connection is already waiting. Otherwise I sleep 10 ms and poll again. Once the listener is stopped, Pending() or the accept throws, and the existing catch still ends the loop, so shutdown works as before. The cost is up to 10 ms of delay on notification sockets, which is fine in tests. Thread.Sleep probably needs System.Threading to be imported. The doc comment should explain why the loop polls. A test should confirm that a child process started after a disposed instance can still read its standard input.